The completed-event declarations in the ReportingService2010 partial class are backed by private delegate fields with two-letter names (fg, fh, fi … gg). Nothing in those names says which event a field belongs to. Matching an event to its storage means counting through the alphabet, and putting the wrong field in an add or remove accessor is easy to do and hard to spot. The delegate fields should have names that match the events they store, so each accessor plainly refers to its own event. The public events and their behaviour must stay exactly as they are.

Today each public event in this part of ReportingService2010, such as RemoveAllModelItemPoliciesCompleted or CreateScheduleCompleted, has explicit add and remove accessors. They call CombineHandler or RemoveHandler, passing a private delegate field by ref. The fields are called fg, fh, fi and so on, through fz and on to ga…gg. Each field's type fixes which event it can serve: fg is a RemoveAllModelItemPoliciesCompletedEventHandler, fh is a CreateScheduleCompletedEventHandler, and so on. The names themselves carry no meaning. The only way to check that an accessor touches the right field is to look up the declaration in the other partial file.

That is the whole problem. The logic is fine, but it is opaque. Since each delegate type is distinct, the compiler would reject a CreateSchedule handler stored in a field of the wrong type. That gives some protection, but only because every event has its own handler type. Readers and reviewers still get no help. I want each field named after its event in lower camel case: removeAllModelItemPoliciesCompleted, createScheduleCompleted, deleteScheduleCompleted, through deleteItemHistorySnapshotCompleted. Then the add and remove lines read as what they are.

The code does suggest other routes. I could switch to field-like events and drop the explicit accessors and the backing fields. That would probably change how handlers are combined, if CombineHandler or RemoveHandler do anything beyond Delegate.Combine and Delegate.Remove. I haven't checked those helpers here, so I won't assume they are equivalent. I could also move the handlers into a single EventHandlerList keyed by objects, but that is a structural change well beyond a rename. A straight rename of the private fields keeps every accessor's shape and call, and only changes the ref target. That is the smallest change that fixes readability.

Since the fields are private to the partial class, the rename has to land in both places together. One is the declarations in the other partial file and the other is the accessors in this one. Anywhere else in the class that reads these fields also needs updating. That is most likely the code that raises each completed event after an async call finishes. I still need to search the class for every remaining use of fg…gg. Two-letter names make a plain text search noisy, so I'll search whole words, or better, use a refactoring rename so the compiler resolves every reference. The declaration hunk I'm editing covers only part of the list, so I'll confirm the later fields get the same treatment up to gg.

One edge case is naming collisions. A lower-case field like createScheduleCompleted differs from the event CreateScheduleCompleted only in case. That is legal in C#, but I should make sure no other member or local already uses that spelling. Reflection or serialization that looks up private field names could break. That seems unlikely for delegate fields on a service proxy, but it's worth a quick look. The public surface stays the same: same event names, same handler types, same accessors.

For tests, the behaviour to pin down is that subscribing to each completed event and then triggering its completion calls the handler. Unsubscribing should stop it. Doing this for at least a sample of events, including the first and last of the renamed set, would catch any accessor accidentally pointed at the wrong field. If the async completion path is hard to drive in a test, a reflection check that each event's add and remove updates the field of the matching name would also cover it.